Preorders that still await the driver's decision should show only the two-button layout: take now or decline. Today that layout is tied to the plain "new" status, so the wrong button set may appear. Orders have a distinct preliminary status, and the dialog should key off it.

Right now the order dialog picks the compact two-button layout, take now (-1) and decline (-100), when `order.Preorder` is true and `order.Stt == OrderStt.New`. The comment calls these "new" preorders. The stage we actually mean is the preliminary one, where the driver has not yet accepted or declined. Keying on `New` mixes that stage up with the ordinary new state, so preorders in the wrong state may get the reduced button set. I'll switch the check to `OrderStt.Preliminary` and update the comment to match. I'm keeping the `Preorder` flag in the condition rather than relying on the status alone, because only preorders get this layout. The layout height and padding stay as they are.

Since only this file changes, I need to confirm that `OrderStt.Preliminary` exists in the enum and is set where server statuses are parsed. Other places that compare against `OrderStt.New` for preorders probably need the same update. A test should check that a preorder in the preliminary status gets the two-button row, and that a preorder in `New` no longer does.